The Oracle loader code in JallaRel.Odac does not compile. Its overrides of the loader hooks (BeginConnection, Prepare, Reset, PutData, DoLoad, Finish, UsedConnection, ConvertDataTypeToColumnType and FillColumn) are declared with an access level the compiler rejects for overrides of the base loader's members. The SDAC loader and the Oracle column class have the same problem. The ODAC assembly needs to build again so that Oracle direct-path and ordinary loading are available. Connection handling, direct-path restrictions, row flushing and column mapping must behave exactly as they do now.

Every loader hook in this class is declared `protected internal override`. The bodies are straightforward. BeginConnection initialises OCI once if `OraCall.OCIInited` is false and then calls the base. Prepare refuses direct-path loading for sessions that have Options.Direct or UseOCI7 set. PutData flushes any rows still buffered after the base call. DoLoad and Finish branch on `FLoadMode == TLoadMode.lmDirect`. UsedConnection falls back to the default session only when Ora.UseDefSession is set. None of that logic is at fault. The problem is the modifier. The base loader is probably in a different assembly, and C# does not let an override there keep `protected internal`: it has to be plain `protected`, or the build fails with an accessibility-mismatch error.

So I drop `internal` from each override and leave the bodies alone. I could instead change the base declarations, either making them `protected` there or moving the loaders into the base assembly. Both would ripple through every provider that derives from the base loader. The narrow fix is what the other providers already need: the SDAC loader's Prepare, Finish and FillColumn, and the Oracle column's GetDataType and SetFieldType, need the same edit. I'll apply it consistently across those files.

Removing `internal` takes away access from code in this assembly that is not derived from the loader. Before the edit, a helper elsewhere in the ODAC project could call `loader.UsedConnection()` or `ConvertDataTypeToColumnType` directly. After it, that call stops compiling. I still need to search the project for such callers. Code in another ODAC file calls `this.UsedConnection()`, and that is fine because the call goes through `this`. If an outside caller turns up, it needs its own route and should not get the modifier back. Where one override calls another through `base.`, nothing changes.

The main check is that the ODAC and SDAC assemblies now compile. Beyond that, a test should confirm the behaviour is unchanged. Direct-path loading is still refused when Options.Direct or UseOCI7 is set. Buffered rows are still flushed on PutData. Reset still zeroes FLoadedRows. UsedConnection still returns null when no connection is assigned and UseDefSession is off.